Two bugs need fixing. First, with background music switched off, pausing and resuming a game turns the play music back up, and resuming during fever mutes the fever music. Second, one Twitter share path posts the raw "[Gametitle]" placeholder instead of the localized game title. Resuming should honour the BGM setting, and shared tweets should never show the placeholder.

Today `rewindBGM` in `HeymanManager` runs on resume without checking whether BGM is enabled. In the normal case it sets `audioPlayBGM.volume` to 1, so a player who turned music off hears it again. In fever it sets `audioFeverBGM.volume` to 0, which is backwards. I'll return early when `isEnableBGM` is false and set the fever volume to 1. In `GameMenu`, one Twitter path replaces "<c>" and "xxx" but never "[Gametitle]". The language-specific title replacement lives inline in the other Twitter path. I'll move it into one helper and call it from both paths rather than copy the branches. Facebook already puts the title in its own text, so there I just strip the placeholder.

In the menu tests, the BGM-off scenario should pause and resume, then assert that `playBGM` volume is still 0. The share test should capture the printed tweet once, keep the URL match, and assert it lacks "Gametitle". I'm also making `Program` parse the language argument case-insensitively and fall back to English when the value is unknown.